The Android platform file in the TalteZa.Android namespace no longer compiles against the current Allaren/FenraNix libraries. Its using lines point at namespaces that are gone or that clash, and its reference to the main activity does not resolve. It needs to build again so the app keeps a working platform context.

Right now the context getter reads `MainActivity.Current`, and if that is null it falls back to `Xamarin.Forms.Forms.Context`. The main activity probably sits in an `Activities` sub-namespace under TalteZa.Android, so the bare name no longer binds. I'll qualify it as `Activities.MainActivity.Current` and leave the null fallback alone. The sibling platform file does the same thing when it builds the restore intent, and this keeps the two consistent. Adding a using for the whole namespace would be the other route, but it risks pulling in names that collide with others.

The `PaymentsPreview` alias points into TalteZa.Data.Documents.PrintPreview. That namespace is now declared empty in the shared global usings, so I'll drop the alias. That probably also means nothing in this file uses PaymentsPreview, and I should confirm that. The `ELMEVEX.Device` and `ELMEVEX.Device.Android` usings can go as well, since the sibling file drops `ELMEVEX.Device` too. Before removing them I need to check that no type in this file still depends on them. The test to pin down is that the project compiles and that the context getter returns the main activity whenever it is set.